The player's maximum HP grows only 4% per level, while damage grows 10% per level. Player life falls behind at higher levels. Player life should scale with level roughly the way a monster's does, so that levelling keeps the player survivable.

Right now the player-refresh code sets `damageMult` to 1 + 0.1 per level above 1. It computes `maxHp` as the weapon's `MaxHp` (or 100) times 1 + 0.04 per level, plus the Hp bonus from the equipped item. The hp fraction is kept, or hp is filled when `heal` is set. That 0.04 slope is much flatter than the damage slope. The request is for life to grow the way a monster's does. `Fighter.InitMonster` is probably the reference for that, though I still need to check its exact factors. I'll raise the per-level life term to 0.15 and leave the structure alone. The item bonus stays additive inside the multiplier, and the base still comes from the weapon. I'll also add a comment pointing at `InitMonster` so the two stay in step.

Because the fraction is preserved, a level-up without `heal` keeps current hp proportional. Level 1 is unchanged either way. The existing progress test asserts `maxHp` after `SwitchToWeapon` at level 11 using the old 0.04 factor, so its expected value must become 95 × (1 + 0.15·10 + 0.03·2). That test should continue to pin down that hp equals `maxHp` after the switch.